The notification center opens linked items and notifications with a dialog-style open mode, unlike the rest of the code that opens items before showing them. Both paths should use the ordinary open mode, so notifications and their items open the same way everywhere.

The user notification controller currently opens the linked business item with OpenStyle.ShowDialog, then checks IsDeletedToRecycleBin. If the item is deleted, it closes the item again before throwing the localised error. The notification itself is also opened with ShowDialog and then shown explicitly with Show(). Since both paths already call Show() or Close() themselves, the dialog style adds nothing. Callers elsewhere are moving to a small common set of open styles, and probably the old dialog-flavoured values are being retired. So I switch both calls to the plain Normal style instead of choosing some other variant, because neither path writes to the item.

The deleted-item path needs care. The item must still open far enough to read its recycle-bin state, and it must still be closed before the error so nothing stays open. Tests should check three things. A normal notification opens its form exactly once. A deleted linked item produces the localised error and leaves no open form. Opening the notification record still shows it.